The shared helpers that read system variables and fetch localized message text now go by new names, but the interest report form in the sale module still calls the old ones. It no longer builds, so the interest print-out cannot be produced. The form should use the current names and keep its output the same: company name, address, phone, fax and tax file number from the system variables, the decimal settings for amounts, and the date line built from the localized day, month and year words.

In its `GetParameter` override, the interest report form starts by reading `DECIMAL_AMOUNT` and `DECIMAL_AMOUNT_ORIG` through `GARRERIAMain.SystemVars.GetSystemVars` and casting each result to `int`. It then switches on the parameter name. The company cases return `GetSystemVars(...)` values, with `.ToString()` and usually `.Trim()`. The date case formats `TRAN_DATE` as day, month and year, each preceded by a word from `GARRERIAMain.MsgManager.GetMessage("MSG_DAY")`, `"MSG_MONTH"` or `"MSG_YEAR"`. The remaining cases read columns from row 0 of the interest data table.

The problem is only the names. The system-variable accessor is now `GetSystemVar` and the message lookup is now `Localize`. The other report forms (POS sale, POS sales order, asset adjustment) are moving to these same names. This form has to follow them or it breaks the build.

I could ask for forwarding methods with the old names on the shared classes so this form keeps compiling untouched. That would leave two names for one operation, and the rest of the codebase is being moved outright. So I'll just switch the calls here.

The switch should be purely mechanical. The arguments stay the same, the `(int)` casts stay, and `.ToString()` and `.Trim()` stay where they are now; `COMPANY_ADDRESS` still has no trim. The padding with `PadLeft(2, '0')` for day and month and the unpadded year stay too. The existing comments note that the casts throw unless the variables hold boxed ints, and that the customer lookup can return null. I'm not touching either behaviour.

That all assumes the renamed methods return the same values as the old ones. I'll confirm that in the shared classes rather than take it on faith. I also need to look through the rest of this file for anything else that uses the old names. In other forms the `TableManager.GetNameFieldValue` overload that takes a `DataTable` is becoming `GetRowValue`, while the asset form keeps calling a string-based `GetNameFieldValue` overload unchanged. If this file uses the `DataTable` overload anywhere, that call needs renaming too.

First, the solution has to compile with no remaining calls to the old names. Second, an interest print-out should give the same parameter strings as before the rename. A test should pin down:
- the company fields, trimmed as now;
- `TRAN_NO`, `COMMENTS` and `ACCOUNT_ID` taken from row 0;
- the date line for a known date, for example day 5 of month 3 in 2024 showing "05" and "03" after the localized day and month words and "2024" after the year word.

A test where the decimal settings are stored as something other than a boxed int would still throw. That is current behaviour, and I'm not addressing it here.